Changing a sales invoice's currency rescales the standard amount columns of its rows (Amount, TaxAmount, UnitPrice) but leaves any extra money column a customer has added to SDInvoiceRow untouched. After the switch, such a column, for example a Discount, is left in the old currency. The caller should be able to name the row's user fields, and those should be converted at the same rate, while a key column like ID in that list stays as it is. Separately, entering documents by a filter that mentions an invoice-only field, such as IDGRPriceList, should work, not only filters on GDocument's own columns.

Today the ChangeCurrency test only checks Amount, TaxAmount and UnitPrice on SDInvoiceRow after a switch from EUR to USD, across two dates and a non-EUR base currency. The rates come out as 0.8 and 0.5, and the three columns are rewritten from them. Nothing covers a column the installation has added to the row table. In the field such columns exist, and leaving them in the old currency gives a document whose rows disagree with themselves. The caller knows which row fields are user fields, so the natural input is a UserFields parameter listing them, converted with the same factor as the built-in amounts.

The list comes from configuration and may contain names that are not money at all. ID is the obvious one, and rescaling a primary key would corrupt the rows or break their links. So the test passes "Discount,ID", sets Discount to 4 on every row, and expects it to become 5.0 at rate 0.8 and 8.0 at rate 0.5. It also separately asserts that the IDs are still 1 and 2. I prefer to pin the key exclusion in the test rather than trust that nobody lists ID. Whether other key-like columns, such as the IDSDInvoice or IDGRArticle foreign keys, also need to be skipped still needs a look in the conversion code. I keep the third data row with base currency 3, so the non-inverted rate path converts the user field too.

To pass "Discount,ID" through the test helpers, I have to check how parameter pairs are built. One helper splits any comma-separated value into numbered sub-parameters, which would turn UserFields into UserFields/1 and UserFields/2 instead of the plain string the method expects. Only the ID key really means a list of IDs, so that splitting should be limited to ID. The Run helper in this file probably takes its pairs positionally, but I still need to confirm that the value arrives as one string.

For EnterDocuments, the filter from the host currently becomes "WHERE 1=1 AND A.REFTYPE = 'SDINVOICE'", which only works when every column lives on GDocument. A filter like "RefType = 'SDInvoice' AND IDGRPriceList = 3" names a field that exists only on the invoice's L_SDINVOICE table. Prefixing everything with A. would fail in the database. Dropping the filter would enter the wrong documents. The filter must be rewritten so that GDocument's columns stay on A and the invoice's own columns go to an L_ table alias joined on A.ID=L_D.IDRef.

The expected call text is "L_SDINVOICE L_D WHERE 1=1 AND A.ID=L_D.IDRef AND A.REFTYPE = 'SDINVOICE' AND L_D.IDGRPriceList = 3)". That spells out the alias, the join condition placed before the user's terms, and that each column is qualified according to where it lives. Two edge cases still need care. The first is a filter that names no document-specific field, which should not add a join it doesn't need. The second is a field name that exists on both tables, where GDocument should probably win.

The tests should fix several points: the converted user-field values at both rates and under a non-EUR base, the IDs unchanged, the target ID and log entry unchanged, and no dialog messages. For the filter, they should check the exact table, alias and qualification in the stored procedure call. The single-document call by ID/1 should still produce "WHERE A.ID=5)".